The battle tests repeat the same boilerplate in several places. They hand-build the rival's tp4120 score message inline. They wait for the result screen with the same long condition each time. They check whether the game has sent tp4120 by reading the shared received-jobs list directly, without taking the lock that the lookup of sent messages uses.

The test where a member drops mid-battle also stops at the result screen. It never checks that the game goes back to the lobby and shows the dropped rival as offline. That ending is what players see, so it should be covered. The repetition should go too, so the tests read as the scenario they describe.

The suite plays battles against a scripted rival and inspects what the game sends. Whenever the rival has to report its score, the tests call rival.Job("tp4120", …) with a hand-built Hashtable of room_id, round_no "1" and a score. Some calls also add bingo_yn "N". Each of those tests then waits for the result screen with the same inline Await, checking that MyInfoResult/MemberName exists and has a non-empty label. Elsewhere, to see whether the game has posted its own score, the tests call GamePlayer.Servers.Job.Received.Any(…) directly. The Sent helper reads that same list with Received.Last under a lock, probably because the server side appends to it from another thread. The bare Any calls take no lock at all, so they can enumerate the list while something is writing to it.

My first step is a small static Sends(code) helper beside Sent. It locks GamePlayer.Servers.Job.Received and asks whether any entry has that key. Unlike Sent, it does not filter on secure_token. Both the "not yet sent" assertion and the "until it is sent" Await in the balance-bar and bingo tests switch to it. Now every read of the received list in these tests goes through a lock.

The result wait becomes AwaitResult(), with the same condition and the same "the result" description, so a failure reads exactly as before. I keep it as a helper in the test class rather than folding it into Await. It is one specific screen, and a named call says what the step is about.

The rival's score belongs with the rival, so I am adding a Score(score) method to the rival class. It sends tp4120 with the room's id, round_no "1" and the given score, the same shape the sentence test already used inline. One thing needs care. The spelling and balance-bar tests used to add bingo_yn "N" for the rival, and the new method sends no bingo_yn at all. I still need to check that the game's result handling does not read the rival's bingo flag in a way where a missing key behaves differently from "N". If it does, those two tests could change meaning, and the method would need an optional flag. The "3"/"Y" and "0"/"N" assertions on the game's own message are unaffected, because they read what the game sent, not what the rival sent.

The drop test is where coverage actually grows. It currently ends after checking that the win particle shows on our side and not on the rival's. I am extending it with RunUntil(() => Find("00") != null, "the lobby") and then Await(() => Dimmed("00/VS_BTN"), "Junho Lee shown offline"). The sentence test already returns to the lobby the same way and uses Dimmed for the button state, so this fits the existing pattern. It pins down that after a drop the game leaves the result screen by itself and greys out the dropped rival's VS button. Both checks use waits rather than one-shot asserts, because the lobby and the rival's presence update asynchronously. I should confirm that "00" is the dropped rival's entry in this fixture, as the description assumes.

Finally, a few blank separator lines between tests hold stray trailing tabs, and I am clearing them while I am in the file. The tests should pin down the same behaviour as before: the game's own score and bingo flag, the win particles, and the battle points. On top of that they gain the lobby return and the rival shown offline after a drop, and locked reads of received jobs.